The move-in feedback text builds its tooltip by calling shared feedback helpers with named arguments such as leadingspaces and autospace. Those helpers are being reworked so callers pass every value explicitly, so these calls need to match while producing exactly the same text, indentation and spacing.

Right now the move-in text calls _reqs.PopulateString(_sb, leadingspaces: 1) for placement requirements and _comments.PopulateString(_sb, autospace: true) for satisfaction mods, trash and services. The invalid-state branch calls FeedbackUtil.PopulateGameStateRequirements(ctx.entry.reqs, _sb, leadingspaces: 2). Named arguments tie each call to the parameter names and let it skip other optional parameters. Other callers already move to explicit values, such as passing 0 to PopulateGameStateRequirements and true to PopulateSatisfactionReasons. That suggests the defaults are going away or the signatures are being tidied, so I'll switch these calls to plain positional values of 1, true, true, true and 2.

Positional passing only works if each value lands in the parameter it used to name. I still need to check that leadingspaces and autospace are the second parameter of the PopulateString overload each collection actually resolves to. If _reqs and _comments share one type with both options, a positional true would not bind to autospace. A test should compare the generated move-in text before and after: one leading space on placement requirements, auto-spaced comments, and two leading spaces on the invalid-state requirements.